The FTP client misbehaves in several everyday situations. A login hangs when the server's multi-line greeting arrives in separate pieces. A directory listing delivered in small chunks comes back incomplete. A download over an existing, longer local file leaves stale bytes at the end. Resumed uploads of string content or of a file given by a path do not continue from the remote file's real length. Failed connects, greetings, listings and retrievals leave sockets or files open, and a refused greeting reports the wrong text. All of these should behave correctly so that call lists transfer reliably.

The way replies are read needs the most care. When the fourth character of a line is not a space, ReadLine recurses to read more. Before it does, mes still holds the whole continuation line, and the next receive appends to that. The parse then probably keeps finding the same "220-" prefix at the start and never reaches the final "220 " line, so Login waits forever on a greeting that arrived in several packets. The fix is to keep only the fragment after the last line break (the last element of the split) before reading on. Any partial next line is kept, and the line already handled is dropped.

The NLST loop stops as soon as a receive returns fewer bytes than the buffer holds. That is only a guess about the end of the data, and it is wrong whenever the server sends the listing in small writes. The data connection closing is the real end marker, so I loop while bytes > 0. In the same method, a reply other than 150 or 125 throws without closing cSocket, so I close it first. In Download, the RETR failure path likewise leaks both the output stream and the data socket, and I close both there. There is a second Download problem. With offset at 0, the local file is opened for writing but never truncated, so an older, longer local file keeps its tail. Setting the length to 0 once the server agrees to send is simpler than reopening the file in another mode, and it leaves the resume case untouched.

The two resume paths compute the wrong offset. In the file upload, GetFileSize gets the local path, while STOR works on the bare name, so I pass Path.GetFileName(fileName). In UploadContent, the offset is the length of the content itself, which would skip everything. It has to be the remote size of fileName. Both calls stay inside the existing try blocks, so any failure to read the size still falls back to a full upload.

In Login, a failed Connect throws without releasing clientSocket, so CleanUp goes before the throw. On a greeting other than 220, CloseConnection sends QUIT, and that probably overwrites reply with the QUIT answer. The exception would then quote the wrong text. I copy the greeting into a local before closing and build the message from it.

Tests should pin each case down. A download onto a local file longer than the remote one must give exactly the remote content. A content upload with resume set, after a shorter first upload, must leave the full string on the server. A small server that sends a three-line greeting and a two-entry listing in separate pieces must let Login return within a time limit, and List must give both names. The registry key closing and the CallOutNumber key path in the controller change alongside this but are separate fixes.